The business layer's configuration class can only copy XML values onto objects. It holds no actual configuration. Collections and business objects need to look up, by type name, how each object is stored (class, table, columns), and they need to look up named query constraints. Today nothing reads a whole businessconfig document into something they can query. Loading should take a parsed document. A lookup by name that finds nothing should fail clearly, not return null.

Right now BusinessLayerConfig has only the static helper that sets the writable properties of an object from a node's attributes and child elements. The new BasicCollection and BaseBusinessObject both call _BusinessCore.Config.GetObjectConfig(objectType), and BusinessObjectConfig already builds itself from an object node through LoadFromNode. So the missing piece is a class that owns the parsed document's objects and constraints and answers lookups by name.

I'll add a constructor that takes an XmlDocument. It walks the "object" children and the "constraint" children of the root and keys them by ObjectType and by the QueryConstraint's Constraint name. A dictionary fits because every caller asks by name. A duplicate name silently overwrites the earlier entry, since I assign by indexer rather than calling Add. That is probably acceptable, but worth noting.

The two lookups fail differently. GetConstraint throws EConstraintMissing, which is probably the exception callers of constraints already expect. GetObjectConfig throws KeyNotFoundException with a message naming the unconfigured type, because a missing object type is a configuration error and should surface loudly. The System using is replaced by System.Collections.Generic. I still need to check that nothing else in this file uses types from System without qualification, such as Convert or Type in the property-loading helper.

BusinessCore needs to expose a Config built this way. I should also check that QueryConstraint has a node constructor.

Tests should load a small document with two objects and one constraint, then check three things. First, each object config is found by type with its columns. Second, a missing constraint raises EConstraintMissing. Third, an unknown object type raises KeyNotFoundException.